In the Recessos and Feriados screens, a user with the Alterar permission can type a new value straight into the list grid, such as a recess's final date or a holiday's description. When they move to another row the value appears to stick, but it is never written to the database, so the edit is lost on reload. Editing in place should save the row as soon as the user leaves it, just as other edits are saved. It should also work under Mono, where the custom date cell currently fails when it goes into edit mode.

Both views already make the grid editable when the user has permission: ListaGridView.ReadOnly is set from !permissao.Alterar, and then Listar() fills the grid. The grids are bound through binding sources, RecessoViewSource and FeriadoViewSource. By the view comments these act as a FonteDados that can save an edited row, but they can only do that through a session from the screen's ServiceLocator. At the moment neither view hands its ServiceLocator to the source. So when a row is committed, the source probably has no way to reach the database and the change stays in memory.

The smallest fix is to give each source the view's ServiceLocator during setup, next to the ReadOnly line and before Listar(). That way the locator is in place before any row can be edited. I prefer this to adding save handlers to the grid events, such as RowValidated or CellEndEdit, in each view. The data source already owns the idea of saving an edited row, and putting that logic in every view again would drift out of step. I still need to check how the source handles a save that fails validation, for example a final date before the initial one, which another test already covers for the form path.

The date column uses a custom editing cell whose PositionEditingControl calls PositionEditingPanel. Mono does not implement that call and throws NotImplementedException, so entering edit mode on a date cell breaks there. I'll catch that exception, fall back to base.PositionEditingControl, and return early, because Mono's grid places the editing control inside the cell itself. On .NET the existing path runs unchanged, still adjusting the bounds through GetAdjustedEditingControlBounds. Checking the runtime up front would also work, but catching the exact missing method is narrower and needs no platform detection.

Edge cases: the Feriados grid is bound to FeriadoViewModel, which wraps a FeriadoModel in Dados, so the save must go through that wrapper. The Recessos grid is bound to RecessoModel directly. Leaving a row without changing anything should not cause a harmful write. Setting the locator only matters when the grid is editable, but setting it every time costs nothing.

The tests should drive the real interaction. Save two records with random dates, plus a Marca() suffix on the holiday descriptions, so runs don't collide. Open the view and find the rows by bound Id, not by position. Set CurrentCell on the first record's cell, call BeginEdit(true), write into EditingControl.Text, and then move CurrentCell to the second row so the grid commits the first. After the form closes, open a fresh session and assert that the stored DataFinal equals inicio.AddDays(7), or that the stored Descricao equals the new text.

For the recess, the date is typed as dd/MM/yyyy, so the test also covers parsing through the custom date editing control. That means it exercises the Mono fallback when run under Mono. The test file will need the Desktop.Models namespace for FeriadoViewModel.